The AI performance report that a front end shows for a character cannot be relied on across character kinds. It should produce timing lines for every node of the AI tree, whether the character is a ruler, a leader or the player. At least one node, the direct-pressing consideration in the claims AI, has no utility of its own, so its contribution probably breaks or distorts the report. Every character kind should get a clean, complete report.

ConsiderPressingDirectly is passed null as its own utility node. Only its action node gets the per-permutation utility, and that utility reads DemandTarget and Loser, which only this node's ModifyContext sets. The performance report probably walks every node and times its value, so a null utility here either fails or leaves a gap. I don't want to reuse perPermutationUtility as the node's own utility, because evaluated at that level the context fields it depends on aren't set yet. A ConstantValue(1) states the intent: the node doesn't discriminate by itself, and the real scoring happens per permutation inside the ActionNode. I'll add a doc comment saying this so nobody "fixes" it back.

For the test I use the shared Game collection fixture and pick a ruler that isn't a leader, a leader that isn't the player, and the player character from GalaxyView, so the different tree variants are all covered. Each report must be non-empty, and every line must look like "name--name:  avg …ms over N iters". That catches missing labels and malformed entries. I still need to check that the fixture's galaxy always has such a ruler and leader visible.